Picking an image whose MediaStore orientation row is missing makes the app rotate the bitmap by -1 degrees, so the picture comes out slightly tilted. The orientation query's cursor is also never closed, which leaks cursors. Missing orientation data should leave the image unrotated, and the cursor should be released.

RotateBitmap queries the ContentResolver for the Orientation column and starts from orientation = -1, which it keeps when the cursor yields no row. The check that follows is orientation != 0, so that -1 sentinel passes straight into matrix.PreRotate. The image is tilted by a degree whenever the provider has no orientation value. The cursor from Query is never closed either, and the comment even admits it.

I'll change the condition to orientation > 0, so only real rotation values (90, 180, 270) reach the matrix, and 0 and -1 both mean no rotation. I'd rather not change the sentinel to 0, because -1 keeps "unknown" apart from "upright" if anyone needs that later. After reading, I'll call cr?.Close(), since Query can return null. I'll also update the summary comment to say the missing-row case leaves the image unrotated. A test should check three cases: a URI with no orientation row gives an unrotated bitmap, a 90-degree row rotates it, and the cursor ends up closed.